The Datecs low-level driver no longer builds against the shared fiscal driver contract. The common enumerations it relies on now use different member names: ANAF output and period types, current business day report types, response codes, and the cash register mode. The base driver also expects this namespace's FiscalModule type. The driver needs to compile against the current contract again and behave exactly as it does now. That covers the same device commands, report letters, file or Base64 output, conflict handling and Z-report-required error, so integrators see no change in results.

Today the low-level `Driver` refers to enum members that the shared contract no longer has. The ANAF export uses `ANAFDataOutputType.Folder` and `Base64` to choose between writing each file under `destinationFolder` with `Helper.WriteSomeReport` and collecting `ANAFBase64Data` entries. It uses `ANAFDataPeriodType.ZReport` to pick the Z-range branch of command 128, subcommand "0". `CurrentBusinessDayReportData` maps `ZReport`, `XReport`, `DepartmentsReport` and `PLUReport` to the letters Z, X, D and P, and it fills the totals only for X and Z. Slip open and close read the Z number and receipt count only when the mode equals `CRMode.Fiscal`. The date/time write drops `WrongDateTime` conflicts, and the Z-report-required path throws `ResponseCodeType.ZReportRequired`. None of these names resolve any more, so the file fails to compile.

The cause is a renaming in the shared types, not a change in behaviour. My approach is to map each old name to its new counterpart one for one. Folder becomes `File` and Base64 becomes `Base64Text`. The period `ZReport` becomes `Z`. The report types become `Z`, `X`, `Department` and `PLUCategory`. The response codes become `CRDateTimeFault` and `CRZReportRequired`. The fiscal cash register mode is now `CRMode.Normal`. I read `Normal` as probably the new name for the fiscal working mode, because the nearby comment still says the Z data comes only in fiscal mode. I should confirm that against the enum before relying on it. If `Normal` meant something else, slips would silently stop reporting Z numbers. Members that kept their names, such as `ECRReport`, `HourlyReport`, `JournalReport` and `VATReport`, stay as they are.

The constructor needs its own fix. The body already casts `fiscalModule` through `object` to this namespace's `FiscalModule` when it stores `_fiscalModule`. The base constructor call still passes the raw `brimelio.FiscalPOS.Driver.CR.FiscalModule`. I apply the same double cast in the `base(...)` call so the base class receives the type it now expects. I considered changing the parameter type instead, but that would push the change onto every caller. Reusing the cast pattern the code already has keeps the public signature stable.

The edge cases I care about are the implicit behaviours that ride on these names. In File mode `Base64Data` must stay unset, and the `!=` check has to compare against `File`. In the file loop, `default` must still fall through with `Base64Text` so any unknown output type is collected as Base64. The X/Z totals condition must keep naming both X and Z, or the ref totals would go stale. The `WrongDateTime` replacement must be the same code that is added elsewhere when the clock is wrong. Otherwise the conflict would never clear. I need to check where that conflict is raised.

Other files move in step. The higher-level Datecs driver and the status and receipt helpers also switch to the new names. Among them are `CROffline`, `CRError`, `CRVATFault`, the renamed `DeviceStatusCodeType` flags and `ItemType.Order`. All of them must agree for the project to build. I still need to look for remaining references to the old names in other callers.

For tests, the compiler catches most of this, but the mapping deserves pinning down. Each `CurrentBusinessDayReportType` should send the expected letter to command 69, and totals should be filled only for X and Z. The ANAF export should write files in File mode with `Base64Data` null, and return the entries in Base64Text mode. Slip results should carry Z data only in the fiscal mode. Error LastErrorCode for Z-required should surface as `CRZReportRequired`, and a successful date write should clear the date/time conflict.